In the routine that reads the temporary export file and turns it into a DataTable, the local variables that hold the values of alternating numbered lines have misleading names. They are called boekstuknummer, relatienummer and volgnummer, and there is a flag named reg2. The existing comment, though, says the first line of each pair gives the ledger number and description and the second gives the cost-centre code and its description. The names should match what the data actually is, so the parsing logic can be read and maintained without confusion. Behaviour and output must stay exactly the same.

Right now, when a line's nummer is non-empty and parses with Int32.TryParse, the reg2 flag decides where the values go. On the first line of a pair, nummer goes into boekstuknummerWaarde and omschrijving into omschrijvingWaarde. On the second line, nummer goes into relatienummerWaarde and omschrijving into volgnummerWaarde. Each period-balance line then adds a row to dt from those four values plus the debit or credit amount. The comment already says that pairs alternate between ledger and cost centre, but the names point to document number, relation number and sequence number. Putting a description into something called "volgnummer" is plainly wrong. The name reg2 is also confusing: it is true when the next numbered line is the first of the pair, not the second.

I am only renaming. The variables become grootboekNrWaarde, kostenplaatscodeWaarde and kostenplaatsomschrijvingWaarde, and the flag becomes isEersteRegel, which keeps the flag's current polarity. Inverting the flag would read slightly differently, but it would mean touching its initial value and both branches, and a mistake there would swap the columns. Keeping the same truth value avoids that risk. omschrijvingWaarde already fits and stays as it is.

Every use sits inside this method, in the assignments and in the two dt.Rows.Add calls for negative and positive saldo. All of them have to be renamed together, and the order of the values in those arrays must not change, because it is probably tied to the column order defined earlier for dt. A test should feed a small file with a ledger line, a cost-centre line and both a negative and a positive balance line. It should then check that the resulting rows come out identical before and after the rename.